Unlearning a disaster ability does not fully reverse what learning it did. The accumulated display values for damage, spread and awareness stay inflated after an ability is removed, and for common disasters the return-token and CCS-progression bonuses also persist. Separately, unlearning one unlock-keyblock ability locks its block group even when another learnt ability still unlocks that same group. After unlearning, the aggregated learnt-ability state should match what it would be had the ability never been learnt, and a keyblock group should stay unlocked while any learnt ability still grants it.

The unlearn path branches on ability.skillType and subtracts the ability's contributions from the per-disaster aggregate objects in LearntSecondaryDisasterAbilities, LearntCommonDisasterAbilities and LearntWarDisasterAbilities, each indexed by ability.AffectDisasterType. For secondary disasters it reverses TriggerChanceUp and SpreadInRegion. For common disasters it reverses fields including IncreaseSpreadRange, IncreaseCarbon and ReduceAwareness. For war it reverses ReduceWarThreshold and UnlockAutoWar. For UNLOCK_KEYBLOCK it only removes ability.UnlockBlockGroup from LearntUnlockKeyblockLevelList.

None of these branches touch DamageShow, SpreadShow or AwarenessShow. The common branch also leaves UnlockReturnToken and ReduceCcsProgression alone. Those are probably added to the aggregate when an ability is learnt, though I still need to check the learn side to confirm every field I plan to subtract is really summed there. Any field that is added on learn but not subtracted on unlearn drifts upward over a learn/unlearn cycle, so the UI and gameplay stop matching the set of abilities actually held.

The keyblock removal has a separate flaw. LearntUnlockKeyblockLevelList is a HashSet, so several learnt abilities sharing one UnlockBlockGroup collapse into one entry. Removing the group unconditionally locks it even if another learnt ability still grants it. One fix is to reference-count groups, but that changes the data structure and the learn path. The lighter fix is to scan LearntAbilities while unlearning. If any entry other than abilityId is an UNLOCK_KEYBLOCK ability with the same UnlockBlockGroup, the group stays. This keeps the HashSet as it is, and learnt lists are small enough that the scan costs nothing.

The scan has edge cases. If abilityId is still in LearntAbilities at this point, the learntId != abilityId check keeps it from counting itself. The cast of AbilityDictionary[learntId] to LearntAbilityDisaster with as can return null if some learnt entry is a different ability class. I should check whether every entry in LearntAbilities is a disaster ability; if not, the comparison needs a null guard. The keyblock branch also starts subtracting the show fields from LearntUnlockBlockAbilities[ability.AffectDisasterType]. That assumes an entry exists for that disaster type, just as the other branches already assume for their own dictionaries. A field that is zero on an ability subtracts harmlessly.

Beyond that, the remaining work is making every branch's subtraction mirror its learn-side addition. For each skill type the learn and unlearn field sets should be identical. If the learn code adds the show fields to the keyblock aggregate as well, this change covers that too. No other structures need to change.

Tests should do the following. Learn and then unlearn one ability of each skill type, and assert that every aggregate field, including the three show fields and, for common disasters, UnlockReturnToken and ReduceCcsProgression, returns to its prior value. Learn two UNLOCK_KEYBLOCK abilities with the same group, unlearn one, and assert the group is still in LearntUnlockKeyblockLevelList. Then unlearn the second and assert it is gone. A last case should unlearn a keyblock ability whose group is unique and confirm it is removed.